Several files carry redundant code that the IDE and analyzers flag. In the Renraro query builder, there are null fallbacks on parameters that are not nullable and extra parentheses around a cast. Elsewhere there are similar leftovers. The warnings bury real problems. I want them cleared without changing what the built query JSON looks like for any valid input.

In RenraroQuery, the loop over features applies `features ?? []` before filtering blanks and de-duplicating ignoring case. The loop over conditions applies `conditions ?? []` before building each Where clause. Both parameters are probably declared non-nullable, so the compiler treats the fallback as dead and the analyzer reports it. I am dropping the fallbacks rather than marking the parameters nullable, because a null list has no meaning for a query. The annotation should say that plainly.

The risk is a caller that still passes null despite the annotation. That call used to give an empty array and will now throw, so I still need to check the call sites. The parentheses around `getProperty(root, "Query") as JsonObject` inside getBaseValueClauses are cosmetic only. The same tidy-up applies in QueryResultCompactor, Program's `TelemetryOptions.Load` call, the gallery description strings and the `Tools.` qualifiers. Tests should confirm that blank and case-duplicate feature names are still dropped with the first spelling kept. They should also confirm that base-value clauses are still found only under Query.Where.